The UI test for animated buttons uses the play-game button, with generic images "1" and "2" and the btnPlayGame_Click handler. That handler in kTopScene is being narrowed to take a kButtonControl sender, so it no longer fits as the animated-button example. The test should use an animated ad button instead, so it tests a realistic case while the timing checks stay the same.

Right now the test builds a kAnimationButton from a definition string: two image paths, a rectangle of 0,0,10,10, a handler name and a 0.5 interval. It draws 31 frames and expects the second image on frames 0 and 29 and the first image on frame 30. That matches the comment's rule of the next image every 0.5 s at 60 frames a second. The image name in each draw line is the last path segment. The example is the play-game button with btnPlayGame_Click. I'm changing that handler's parameter from kControl to kButtonControl, which ties it to a plain button, so keeping it as the animated-button example would be misleading. The test only compares methodName as a string, so it would still pass, but it would describe a layout that probably no longer exists.

I'm switching the example to an AMoAd ad button with images AMoAd1 and AMoAd2 under Basecode/Images and handler btnAMoAd_Click. I'm renaming the variable to adButton. The rectangle, the interval and the 31-frame draw stay the same, and so does the image switch at frame 30, since that is the behaviour the test is really pinning down. The expected strings become "image AMoAd2 …" and "image AMoAd1 …". The kAnimationImageControl hint check after it stays as it is. I still need to confirm that the real ad button definition and the btnAMoAd_Click handler exist in the project.